Several skill bullets misbehave. The homing "fly" moves along its forward axis instead of the direction it faces in the 2D plane, so it does not head toward its target. A missile that explodes can also be handled a second time by the off-screen cull check in the same pass. The right-side bullet error log wrongly says "left". All three should be fixed so skills behave and log correctly.

In the fly's steering code I set tfFly.localEulerAngles by adding tmpAngle to the z rotation, which is a 2D turn in the XY plane. Then I build tmpMoveStep from tfFly.forward. Rotating about z never changes forward, so the step does not follow the turn. The snap check compares the step's x and y against the gap to targetPos, so it goes wrong as well. The sprite faces up, which matches the Quaternion.FromToRotation(Vector3.up, …) used in the child-air manager. That manager is also moving from forward to up, so I'll use tfFly.up here. A test should check that a fly turned toward a target moves closer to it on x and y each frame and snaps onto it without overshooting.

In the missile loop, a missile that explodes in the branch above is already added to _tmpList. The following independent if on the ±340 x bound and the y > 640 bound can then add it again and call ClearExpoldeData a second time. Turning that check into an else-if makes the two outcomes exclusive, which is simpler than deduplicating _tmpList later. I'd test a missile that explodes right at the edge and confirm it is recycled once. The right-bullet null branch logs "left bullet nil", and I'll correct the text to "right".